Several files in the client carry using directives for namespaces that no longer exist or are no longer used, along with aliases that point at old locations. This clutters the code and can break the build. The usings should be cleaned up so each file compiles against the current namespace layout.

In this file the using block pulls in ZvitShared.Handlers, ZvitShared.DocAdapter, ZvitShared.RefBook, ZvitShared.MarkConvert and Infragistics.Documents.Report.Document.WordML. I believe nothing in the file still needs them, so I'm dropping them. The file does need DocSigner, though, and I want it to resolve to EvreTix.Doc.DocSigner. Importing the whole EvreTix.Doc namespace could drag in names that clash with ones the file already uses, so I'm adding a targeted alias instead. Whether another DocSigner type would otherwise shadow it still needs a look.

The same cleanup runs through other files. Their stale usings go, and the ICustomToolCaption, ITabUserClose and ITabUserPopUp aliases are repointed from EvreTix.Doc.DocProps to EvreTix. FormCode also gets an explicit cast to long, which suggests GetNaklRstFormCode's return type differs. The real test is a clean build of the solution with no missing-namespace or ambiguity errors.